The report tests copy their templates from the Plantillas folder under AppDomain.CurrentDomain.BaseDirectory. Under runners that shadow-copy or host tests elsewhere, that base directory is not where the test build output and its Plantillas folder sit, so setup fails. The tests should find their templates wherever the runner loads them from.

Setup in ReportTests first creates a Plantillas folder under Aplicacion.CarpetaEjecutable. It then copies every file from the Plantillas folder under AppDomain.CurrentDomain.BaseDirectory into it. That base directory belongs to the app domain, not to the test assembly. When the runner hosts tests from its own folder, Directory.GetFiles points at the wrong place and probably throws because the folder is missing.

The templates are build output of the test project, so they sit beside the test assembly. I'll anchor the lookup to Path.GetDirectoryName(GetType(ReportTests).Assembly.Location). I'm not using a path relative to the current directory, since that is just as fragile. SeedTests has the same weakness: it walks up from the base directory looking for 002_Main, so it needs the same change with GetType(SeedTests). Other tests that read BaseDirectory still need a look. One edge case: if the runner shadow-copies the test assembly itself, Location could point at the copy, which would lack the templates. A test should confirm the templates arrive under CarpetaEjecutable.